The colour scheme is stored as a bare integer, and every place that reads or sets it compares against the raw numbers 0 through 4. The main menu, the board, the piece-selection popup and the win field each repeat these numbers. Nothing in the code says that 0 means red and blue or that 3 means wood. That makes the scheme logic hard to read and easy to get wrong when a scheme is added or reordered. The scheme values should be referred to by name everywhere, and every scheme should behave exactly as it does now.

Today MainMenuController treats Config.COLOR_SCHEME as a plain int. Its colour-scheme toggle handlers assign 0, 1, 2, 3 or 4. RedAndBlueSchemeClick, BlackAndWhiteSchemeClick and GoldAndSilverSchemeClick assign 0, 1 and 2. The block that dims the selected button compares against 0, 1 and 2. The same numbers appear in BoardScript.SetupColorScheme, SelectPiecePopupSctipt.Start and WinFieldScript.Start. The meaning of each number exists only in my head and in the button names next to each assignment. This is the problem: a reader of the board code cannot tell that 3 is wood without tracing back to the menu handler that sets it.

The fix is to give each value a name on Config, next to COLOR_SCHEME itself: COLOR_SCHEME_REDBLUE, COLOR_SCHEME_BLACKWHITE, COLOR_SCHEME_GOLDSILVER, COLOR_SCHEME_WOOD and COLOR_SCHEME_GLOW. Then I replace every literal with its name. I'm choosing named int constants over a C# enum on purpose. An enum would change the type of Config.COLOR_SCHEME, and every comparison and anything that saves or loads the value would have to change with it. The value may also be persisted as an int; I still need to look at how Config stores it. Constants keep the stored value and the field type the same, so this stays a pure readability change. The constants must hold the same numbers the literals held: red/blue 0, black/white 1, gold/silver 2, wood 3, glow 4. If they don't, a saved scheme would silently map to a different look.

There are some edge cases to keep as they are, not fix here. The button-dimming block in the menu handles only the first three schemes, so wood and glow leave all three buttons at full alpha. The glow branch in BoardScript sets no colours. The popup and the win field also handle only 0 to 2, so the popup falls back to offset 0 for wood and glow. All of that is existing behaviour, and replacing literals with equal constants leaves it unchanged.

Every file that compares COLOR_SCHEME has to change together. Otherwise the codebase ends up half named, half numeric. That means the menu controller, BoardScript, SelectPiecePopupSctipt and WinFieldScript, plus the Config definitions. I should also search the rest of the project for any remaining reads of COLOR_SCHEME against a number, such as a default initialiser in Config, so none slip through.

For testing, the important thing to pin down is that each constant equals its old literal. A small check asserting that REDBLUE is 0, BLACKWHITE 1, GOLDSILVER 2, WOOD 3 and GLOW 4 guards against an accidental renumbering. Beyond that, a manual pass is enough. Select each scheme in the main menu and confirm the right button dims for the first three. Then enter a game and check that the board cells, the piece popup images and the win field colours match what they showed before.